Three places in the syslog sending code cast the result of `.ToString()` to `(string)` when they resolve a destination host to an IPv4 address. `ToString()` already returns a string, so the cast does nothing. It adds noise and invites static-analysis or compiler style warnings. It also makes readers wonder whether a conversion was meant. This is a readability cleanup: sending to each configured destination should behave exactly as it does today.

In each of the three send paths, the code calls `Dns.GetHostEntry(dest_ips[i])` and uses `Array.Find` to pick the first `AddressList` entry whose `AddressFamily` is `InterNetwork`. It calls `.ToString()` on that entry and stores the result in `dest_ip`. `IPAddress.Parse(dest_ip)` then builds the `IPEndPoint` with the converted port. The `(string)` prefix applies to the whole expression, after the `ToString()` call, so it is an identity cast on a value that is already `string`. It has no runtime effect. It is only clutter, and tools that flag redundant casts will flag it.

I'll drop the cast in all three spots and leave the expression otherwise unchanged. Edge-case behavior is unchanged. If no IPv4 address is found, `Array.Find` returns null and the `.ToString()` call throws, both before and after this cleanup. I'm not trying to fix that here, because changing how missing IPv4 addresses are handled would be a behavior change and belongs in a separate piece of work. I also considered collapsing the round trip through a string and `IPAddress.Parse`. That would be a larger refactor than this task calls for.

No callers or other files depend on this. Because the emitted IL should be equivalent, existing tests around message sending should be enough. If there are none, a test could resolve a known hostname and check that the endpoint address matches the host's first IPv4 address.